In the launcher tests, any test that drives the launcher's windows has to pass the helper that starts pr_sp.exe a closure, and that closure only hands a list of xdotool commands to Xdotool with the same display again. This makes the file-dialog test calls long and repeats the display argument. I want those tests to pass the xdotool commands straight to the launch helper, which plays them while the launcher runs. The behaviour of every test must stay exactly as it is today.

Launch copies pr_sp.exe into the launcher folder and starts it under mono, setting DISPLAY when a display is given. While the process runs, it calls an optional System.Action answer and then waits up to 60000 ms for the process to exit. The only callers that pass an answer are the message/file-dialog tests. Each of them writes a lambda that calls Xdotool(display, ...) with a fixed sequence of search/key/type commands. So the callback only ever plays xdotool steps on the display Launch already receives. A general Action is more power than these tests need, and it makes each caller name the display twice.

I'll replace the Action with a trailing params string[] of xdotool steps and have Launch call Xdotool(display, steps) itself, with no null check. I keep params rather than an explicit array so the callers just list the commands after the display, and tests that don't drive any windows don't change at all. The doc comment has to say that the xdotool steps, not an answer callback, play the user at the windows.

The edge case is a call with no steps. Then steps is an empty array, and display may be null, so Xdotool is now called where before nothing was called. I still need to check that Xdotool does nothing for an empty list and never starts xdotool or touches a null display in that case. If it doesn't, it needs a guard there. The two dialog tests should still check exactly what they check now. Cancelling leaves the game unstarted, so Launch returns null. Answering OK and typing root/game/BF2.exe records "+modPath mods/pr_sp +menu 1" and root/game. Every test that passes no steps must pass unchanged.